The update startup code still relies on the old configuration vocabulary: the legacy state enum, the refreshable's StartWatching call, and the subscription-based load on ConfigurationService. Those members have been renamed or replaced elsewhere, so this file no longer lines up with the rest of the add-in. Bring startup and the idle prompt in line with the current connection-state model. The startup behaviour must stay as it is: not configured, loaded, or safe mode with a failure message.

Right now Start calls this.refreshable.StartWatching() and then ConnectInitialConfiguration. That method builds snapshots with ConfigurationState values and asks configurationService.EnsureSubscription() for the connected case. The idle prompt compares configurationApplier.GetState() against ConfigurationState.NotConfigured. Elsewhere the state type has become ConnectionState, and ConnectionSnapshot now has State and StatusText with Complete and Fail helpers. The publisher and view model already read configurationService.State and use the new service interfaces. This file is one of the places still using the old names.

For the connected path I'll call configurationService.Load() and turn the result into a snapshot through ConnectionSnapshot.From. That carries the document, state and error message in one step, so I don't have to copy fields by hand. The catch block stays the same: report the error, mark the snapshot SafeMode, and Fail it with the localized message, so startup doesn't abort. The not-configured branch and the idle check only change enum names. On the refreshable I'll call Initialize instead of StartWatching, and I still need to confirm it actually starts watching. Tests should cover three cases: an unconfigured service gives NotConfigured, Load throwing gives SafeMode with the failure text set, and a successful Load passes its state and document through unchanged.